The code that builds the reverse of a position difference no longer compiles. It still refers to AngularUnit.Rad, but the angular unit enumeration now calls radians by the name Radians. The reversed azimuth and vertical angle need to build again against the current units API.

The reverse position difference copies SlopeDistance, HorizontalDistance, CRS and DimensionDifference unchanged and negates HeightDifference. It then adds π to Azimuth and to VerticalAngle and converts each sum to an angle with ToAngle(AngularUnit.Rad). The units API now names that member Radians. Code elsewhere in the Dom namespace already uses AngularUnit.Radians, and a grads-based calculation refers to AngularUnit.Grads, so Rad no longer resolves. The fix is to rename the member at both call sites and keep the arithmetic exactly as it is.

I am not touching the π offset or adding any wrap into a 0–2π range. That would change behaviour, and this task is only to restore the build. Other references to the old unit names, or to the renamed ToAngle extension class, probably still need a sweep across the project. A test should pin down that reversing a difference yields the original azimuth plus π, in radians, and negates the height difference.